A peer can announce a huge body size in a packet header, and the media session keeps waiting for that body to arrive rather than dropping the connection. Peers only send small requests such as login and close, so oversized headers should close the session immediately, and tests should cover this.

Today `IsDoneRecvPacket` rejects a header only when `nBodySize` is negative or greater than `int.MaxValue - nHeaderSize`. Any value below that passes, so a header claiming a body far larger than any real request leaves the session waiting for bytes that probably never come. The fix is a fixed cap on the body size, for which I add `MAX_BODY_SIZE` = 65536, in the same check. That closes through the existing logging and `Close()` path, so no new code is needed. A request-sized cap fits better than relying on the overflow bound, because peers only send requests such as login and close.

For the test, I extend the existing malformed-packet loop. Next to the wrong-delimiter and wrong-size cases, I add an OPEN_SESSION packet whose size field, at offset 4, is set to 65537, one past the cap. That pins the boundary just above the limit. It should get the same treatment as the other malformed packets.